The XML-loaded data classes, such as StageData, describe themselves only through a plain comment block placed above the namespace. That block also carries a long hand-written sample of the XML layout. The description isn't attached to the class, so IntelliSense and generated docs never show it, and the hand-kept samples can drift from the real serialized fields. I want each class's purpose and content asset name to be visible on the class itself.

Right now StageData's header is a free-floating line comment above the namespace. It names the content assets "Stage/<name>" and "Credit/CreditStage" and says the class is read with XmlSerializer. After that it gives a full sample document listing ID, Title, Profile, Jacket, the trial flags, FieldParameters and so on. Tooling never sees that text. The sample also repeats the field list, which is probably already documented member by member, like the summary on ID. So any edit to the fields means keeping a second copy in sync by hand.

I'm turning the prose into a summary doc comment on the class and dropping the sample. Keeping the sample inside the doc comment would need escaping for the angle brackets and would still duplicate the members. For the same reason I'm writing the asset path as "Stage/" plus the name rather than using <name>. I'm doing the same across the sibling data classes so they stay consistent: StageEventList, StageList, the credit and common data classes, the menu parameter classes, VisualizerParam and InstancedModel. Useful one-liners from the samples, like FadeStartTime's meaning, move into the summary. Nothing changes at runtime, so a build with XML doc output and no new warnings is the check.